The JavaScript handler code for page scripts no longer builds against the current metadata and model types. References to the vault field definition type fail to resolve from inside the handler's namespace. Comparisons against field types use member names that the field-type enum does not have. Several names the handlers rely on are also missing. Until this compiles, none of the script commands can run, including field lookups, picklist labels, date formatting and queries. The handlers should build again and behave exactly as before, with no change to how any command answers a script.

Today the handler methods name the field definition type as Metadata.SeltaVo.Metadata.VaultObject.Field. They check a field's kind with FieldType.DATE, FieldType.DATETIME, FieldType.PICKLIST and FieldType.BOOLEAN. This happens in GetFieldName, the UTC date conversion, the picklist-label command, the reference-field lookup, the query result loop and the boolean rewrite in query filters. The logic itself is fine. The problem is that these names do not bind to anything the project now compiles against.

The field type fails because of how C# looks up names. The code lives in namespace SeltaVo.Utils.JavaScriptHandler, so the compiler searches for a leading "Metadata" from the innermost enclosing namespace outward. It probably finds a SeltaVo.Metadata namespace before it reaches the top-level Metadata namespace, and then the rest of the dotted path fails to resolve. I could add a using alias, or rename the inner namespace. But a rename reaches far outside this file, and an alias adds one more name to track. Writing global::Metadata.SeltaVo.Metadata.VaultObject.Field at the three declaration sites is the smallest fix that is unambiguous. A sibling handler in the same namespace already spells it this way, so it also stays consistent. The places that use var, such as the result of MetadataProvider.GetFieldDefn, need no change.

For the enum, the FieldType these files compile against spells its members in Pascal case: Date, DateTime, Picklist and Boolean. I only need to swap each upper-case spelling for the matching member, one for one. The logic must stay exactly the same. A DATE check stays a Date check, and the DATETIME branch that calls GetUtcFormattedDate stays a DateTime branch. Confusing Date with DateTime here would quietly change how date-only values are serialized, so I check that pairing with care.

Other files need changes too, or the build still fails. A sibling handler passes queryForFieldsNotAvailableInProxyApi to GetObjectField, which the current signature does not accept, so that named argument goes. The handlers also refer to object names, field names, suggestion attributes, boolean text values, the user's current date and time, and callback error numbers that are not defined anywhere. I add small static classes holding those values. Some consumers need a using for the constants namespace. The values have to be the exact literals the scripts and queries already expect, such as "account__v", "true" and "false", and the error numbers that MyInsightsJavaScriptHelpers.setError maps to messages. There are more files beyond these, and each one still needs a look once the build runs.

There are a few edge cases. GetFieldName and the reference lookup still guard against a null definition before reading Type, and the retrieveUTC check still short-circuits on null. Picklist translation through ccmTranslator still runs only when the current field is known and is a picklist. The boolean rewrite still turns "1" into 'true' and any other value into 'false'.

A test should pin down observable behavior rather than the names. A date-only field should come back in DATE_ONLY_FORMAT. A datetime field should go through GetUtcFormattedDate. Asking for picklist labels on a non-picklist field should return the not-picklist error JSON. A filter such as field = 1 on a boolean field should become field = 'true'. In a translating object's query results, picklist values should be mapped back to their Salesforce form.